One comment above the OnHalfSummaryMenu test case says cross promotion "is no interstitial of its own". That is misleading, since the expected output includes "Interstitial shown: cross-promo-unit". The comment should give the real reason the static interstitial still shows, so readers aren't confused.

The test StateShowsItsAdsInPriorityOrder has an OnHalfSummaryMenu case that expects a banner, then "Interstitial shown: cross-promo-unit", then the static interstitial. The comment above that case says cross promotion is not an interstitial of its own. The expected string contradicts this, because the cross promo is logged as an interstitial. The real reason the static interstitial at 3 still appears is probably that showing the cross promotion leaves shouldAdDisplay set. In the OnGameOver case, the video interstitial at 2 clears that flag, which blocks the static one.

I'm only rewording the comment so it names that mechanism, the flag that stays set. I'm not changing the data or the test. I still need to check the ad manager code to confirm that cross promotion really leaves shouldAdDisplay untouched. The test behaviour and the expected strings stay exactly the same, so no new assertions are needed.